In the individual training scene, the player list does not work the way it does in other training scenes. Its row template is not set up with its parts, and it is not hidden. Nothing connects a row to picking that footballer. The "no one found" text from the search filter also sits outside the object the list shows for that case. The goal is a list whose rows can be tapped to choose a footballer, after which the experience window shows the training's cost, just as the study-abroad list already behaves.

Today the INDIVIDUAL_TRAINING entry in SceneTable registers only the scene type and no scene-file setup function. Entries like FREE_KICK, LIFTING, and ENTIRE_TRAINING pass one, and the study-abroad setup already hides its player-list template and wires a TrainingPlayerPanelInfo onto it. The individual training scene gets none of that. Its ePlayerObjectPrefab is probably left active with no panel component, so rows carry no name, level, or exp parts. Nothing routes a tap to OnClickButton, and the test has to reach into the scroll view and call OnClickButton directly.

I'm adding IndividualTrainingSceneFile, modelled on the study-abroad setup. It deactivates the template, adds TrainingPlayerPanelInfo, and calls EngineHost.WireParts on it. This scene also needs a real button, so I add a Button to the template and register row.OnClickButton as a persistent listener. A persistent listener, rather than a runtime AddListener, should carry over to the clones the list instantiates, because clones copy serialized listeners.

The e_TextSearchNotFind pair holds a text and an object. I reparent the text under the object with worldPositionStays false, so hiding or showing the object also hides or shows the message. On the scene side, choosing a player now also fills eExpWindow through SetParam with a training cost of 1, which is a separate change from this setup.

The test should click "ePlayerObjectPrefab(Clone)" through the UI path. It should then check that GameStateManager.mIndividualTrainingPlayerId matches the list's selected player. Finally it should check that the cost text equals MSG_PERSONALTRAINING_T_COSTNUMBER formatted with 1, before pressing start.